The test that checks that a connection string gets its plain password back builds the cipher text itself, inline, for the one fixed password "geheim". Other tests that need an encrypted password have to copy those lines. Any test should be able to get the cipher text of any password in one call, made the same way.

Right now AddDecryptedPasswordToConnectionStringPutsThePlainPasswordIn does all the work inline. It takes the bytes of CommonConstants.PasswordKey, builds an Aes encryptor from them with the framework's classes, encrypts "geheim", and turns the result into upper-case hex with BitConverter.ToString and the dashes removed. Then it checks that Configurations.AddDecryptedPasswordToConnectionString gives back "Server=db;Password=geheim". Other tests probably need encrypted passwords too. Copying this block into each of them would let the copies drift apart.

I'll move the encryption into an internal static helper that takes the password and returns the hex. Internal lets other test classes in the same assembly use it. The test then shrinks to a single Assert.Equal with the same expected string. I'll keep the helper on the framework classes and not on any encryption method the product may have. That way the decrypt path is checked against a separate implementation and not against itself. The return happens inside the using blocks, so the encryptor and Aes objects are still disposed. The test should keep pinning the exact decrypted connection string.